The km exemption on the company model is stored as free text. It is a numeric amount, like the km allowance beside it, so it should hold an optional decimal value. Then it can be validated, compared and used in calculations without string parsing.

Today the backing field and the KmExemption property are strings. The setter skips the update when the new value equals the old one under an ordinal string comparison, and otherwise raises OnPropertyChanged. KmAllowance right next to it is already a nullable decimal, so the exemption is the odd one out. Anything that does arithmetic with it probably has to parse the text, and malformed input slips through. I'll make both the field and the property decimal? so they match the allowance. The setter's equality check becomes plain ==. For nullable decimals that treats null == null as equal and null against any value as different, so the change-notification behaviour stays correct.

The type change ripples outward. The database column and its migration, any view bindings or form parsing, and any code that assigns or reads KmExemption as a string all still need a look. Existing string data has to convert cleanly, and empty or non-numeric values probably become null. A test should check three things: setting the same value, null included, raises no PropertyChanged; a different value raises it once; and null to a number counts as a change.